Medal stats are still written through the LanritroNet networking class. The rest of the game is moving to UberNet, so medal saving should go through UberNet as well. That keeps every network call on one consistent API and lets the old name be retired.

The medal save coroutine in MedalManager builds a dictionary holding the current player's medals. It starts LanritroNet.WriteStatToyRush on the instance and does not wait for it. When PlayerManager.CurrentGameMode is ATTACKING, it also writes the target's medals through LanritroNet.WriteAttackTargetStat and yields on that. Last, it yields on the saved player-write coroutine. The only thing that needs to change is the class name. The networking layer is being renamed to UberNet, and PlayerManager, CardSpawnSuperUnit and PanelChatWindow are moving their calls the same way. Any leftover LanritroNet reference would probably stop compiling once the old name goes away.

I am keeping the concurrency as it is. The player write and the target write still overlap, and the player write is still awaited at the end. Restructuring the flow here would mix a behaviour change into a rename. UberNet should keep the same signatures for both write methods, and that is worth checking. A test should confirm that both stats are still written in attack mode, and that only the player stat is written in other modes.